The independent-worker events form and the calculation memory screen read their query results through a shorthand that does not work reliably with the recordset objects our data layer returns. Looking up a worker may fail to fill in the name and code. The events list and the event description with its Provento/Desconto label may also fail to load. The same shorthand is used on the calculation memory screen that opens from the third-party payroll form. These screens should show the worker, their current events and the calculation memory correctly, with no change in how the values are displayed.

Today this form reads every column with the default-indexer form, such as rsLocal("nome").Value and rsAutonomoEvento("id_evento").Value. It does this when filling txtNome and txtCodigoColaborador, when building the ListView rows, and when loading an event's description and its provento flag. The recordset comes from classMySQL.Consultar. That shorthand only works if the recordset type exposes a default member that resolves to its Fields collection. I think that is where it breaks: the call probably does not resolve to a field lookup on the object we get back. FrmMemoriaCalculo uses the same pattern for the worker lookup and for the calculation and formula loops, so it has the same problem.

The fix I prefer is to go through .Fields("column").Value explicitly everywhere. It names the collection directly, so it does not depend on the recordset having a default property. I could instead add or adjust a default member on the recordset wrapper. That would hide the dependency rather than remove it, and it would affect every caller at once. Rewriting these reads onto a data reader would also work, but it is far more change than the problem needs. The rest of each expression stays as it is: .ToString() on the name and id, & "" on the description, Format(..., "00000") and Format(..., "Standard"), the "D" check for Desconto, and the provento = 1 check. So null handling and display should not change. Other forms probably use the same shorthand, and I still need to search the project for them.

A test should drive the third-party calculation for a month and then click a terceiro in lvColaborador. It should check that FrmMemoriaCalculo opens with txtNome filled in, the expected number of payslip rows and the formatted net total. For this form, a test should check that looking up a worker fills in the name and code, and that event rows show five-digit codes with type "D" shown as Desconto.